The test host cannot yet drive the sign-in screens or the server session reliably. A second test in the same run sees stale static state in types that were already initialised, because their static initialisers do not run again. Waiting stops as soon as a request completes, before the coroutine waiting on it reacts. Clicks and typed text are not always processed before the next command. `gui` can pick a disabled duplicate button, or miss a field that sits under its label rather than beside it. Objects behind the camera count as clickable. Digit-plane numbers do not show up in the screen listing at all. All of this is needed so the sign-in and session tests can pass deterministically.

Today, resetting statics clears each non-literal, non-readonly static field and then calls `type.TypeInitializer.Invoke(null, null)`. Reflection's Invoke on a type initializer that has already run does not run the static initialisers again, as the new helper's summary records. So field initialisers like default dictionaries or constants built at type load stay cleared or stale between tests. I want to truly re-run the cctor. I will emit a small DynamicMethod that does a `call` on the ConstructorInfo and then `ret`. I'll own it with the declaring type and skip visibility checks so private cctors are reachable. Invoking that method runs the initialiser body directly, outside the runtime's once-only guard.

Wait loops while `i < iFrames || EngineHost.PendingRequests > 0`. The moment the last request finishes, the loop exits. But the coroutine yielding on that request only resumes on the next Step. To fix this, I'll take the pending flag before each Step and test the previous value in the loop condition. That guarantees exactly one extra frame after the count reaches zero. If no request is pending during the wait, the behaviour is unchanged: exactly iFrames steps.

Input timing needs the same care. `type` currently steps once, but the GUI field probably consumes the typed characters on one OnGUI pass and applies the change on the next, so I'll step twice. The GUI click gets an extra Step after release. The object click replaces its two trailing Steps with `Wait(0.1f)`. That covers scene loads and requests a click can start, and Wait's pending-request handling carries them through. StartTests relies on finer timing around a level load, so it moves to `down`, a manual release and explicit steps rather than `click`.

For `gui`, the sign-in screens draw the same text more than once, such as a disabled button behind a popup. Today the last match wins. I'll keep the current target unless the new record is enabled or the current one is disabled. An enabled match then beats disabled ones, and among equals the last still wins. For a label target, some forms put the field under the label. A row match stays preferred, scored by horizontal gap. A field whose top lies between zero and one label-height below the label's bottom is accepted too. It scores as that distance plus Screen.width, so any row candidate still wins.

ScreenPointOf projects the object's position and raycasts. A point behind the camera or off screen can still project somewhere and hit, so I'll require the screen point to lie within 0..Screen.width and 0..Screen.height first.

Finally, Shown should list numbers drawn as SetImageNum planes. I'll group active digits by active parent and sort them by x. Where the layer changes or the x-gap exceeds twice the smallest gap, I'll insert a space. Each group becomes "digits <parent>: <names>". A single digit has no gap and just prints its name. Tests should pin down the sign-up, find-ID, login and session flows: a repeated test after a static reset, a request-driven scene change after a short wait, and a label with its field below.